The command builders in the device-control code write the protocol framing bytes (ESC, LF, the 0x80 end-of-data marker) as scattered hex literals with redundant byte casts. Some places already use named constants and others do not. The goal is one consistent, readable way to express these bytes, with the bytes sent and checked left exactly as they are.

In this paper-source command, the request is built by writing a hand-cast 0x1B for ESC, 0x44 for 'D', 0x0A as the key-name separator, the ASCII paper-source name, and then 0x80 to close the key section. The reply check compares the received byte against a cast 0x80. Other commands (the K and I requests) already write Escape, LF and Terminator, but they wrap those byte constants in pointless casts. Readers therefore have to recognise the same values in two forms. I'll switch the framing bytes here to Escape, LF and Terminator, and drop the casts on plain literals. That assumes those constants are reachable from this class with values 0x1B, 0x0A and 0x80. That is probably true given the other commands use them, but I still need to confirm it.

I'm keeping 0x80 as a literal in the response check. It means success there, and it only shares its value with the request terminator, so it shouldn't be tied to that name. The 'D' command byte stays literal too. The same cleanup applies to the X, R, E, K and I commands. A test should pin the exact request bytes for a given paper source and confirm that a non-0x80 reply still raises BrScanErrorException.